The Facebook OAuth connect and Steam single-sign-on message classes in this file sit inside their own outer protocol class. The rest of the client protocol is declared under a different outer class name. Their Serialize and Deserialize methods also take serialization context types that the other messages no longer use. As a result these messages do not join the shared protocol class or match the common reader/writer, and the client does not build consistently. They should be part of the same protocol class and use the same reader and writer as every other message. Their wire format must not change.

Right now this file opens `public abstract partial class CallProtocol` and nests several message types in it. These include `FacebookOAuthConnectResponse`, an args class carrying GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo, and an output class carrying AuthToken, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState. Other protocol files now declare their pieces as `partial class identifier136`, sometimes behind a local alias for the old name. A partial class only merges with declarations of the same name. So as written, this file creates a second, separate outer class, and its nested messages cannot see or be seen as siblings of the rest.

The fix that fits the other files is to declare this part as `identifier136` too. I will add a `using CallProtocol = identifier136;` alias at the top of the namespace block, as the sibling files do. Any unqualified mention of `CallProtocol` inside this namespace then still resolves to the merged class. I could instead rename every reference by hand and drop the old name entirely. But the alias keeps the file's intent readable and matches the pattern already used for `PlayerIOChannel` and `Messages`. The alias does not help the fully qualified `global::PlayerIOClient.Internal.CallProtocol...` references, because `global::` lookups bypass using aliases. Those have to be rewritten to the real nested type names. `PlayerInsightState` becomes `identifier136.identifier162` and `ClientInfo` becomes `identifier136.identifier152`. This covers the property types, the private fields, the `List<>` element types and the `ReadMessage<T>(new T())` calls in the deserializers. The property names `PlayerInsightState` and `ClientInfo` stay as they are, so callers and the exception messages keep the same text.

The static conversion helper is called as `PlayerIOClient.Internal.ClientInfo.Convert( ClientInfo )` in the Steam and Facebook request builders. That fully qualified name no longer points at the right type, so it becomes `PlayerIOClient.Internal.identifier864.Convert`. Keeping it fully qualified matters here. Inside these classes `ClientInfo` is also a property name, so a bare name would likely bind to the property.

The second mismatch is the serialization signatures. These messages implement `PlayerIOClient.Internal.MPB.IMessage` with `Serialize(ISerializationContext, object)` and `Deserialize(IDeserializationContext)`. The sibling files now write `Serialize(MPB.Writer, object)` and `Deserialize(MPB.Reader)`, so the interface probably expects those types. I will switch all three message classes here to `Writer` and `Reader`. The method bodies call `WriteTag`, `ReadHeader` and `ReadMessage`. I'm assuming `Writer` and `Reader` expose those same members. That still needs a look against the MPB definitions, along with `SerializationWireType` and `ProtocolSerializer.IncompatibleMessagesException`, which this file keeps while other files use `WireType` and other exception types.

Edge cases are mostly about lookup. Inside the class, a type name and a property name are the same. The using alias must come before the class declaration inside the namespace, or it won't compile. The `Callback<FacebookOAuthConnectResponse>` and `Callback<SingleSignOnResponse>` usages stay unqualified and should still resolve inside the merged class. Other files that still refer to `CallProtocol.X` from outside this namespace block won't see the alias. They probably need the same treatment and should be searched for.

For tests, the main check is that the project compiles with every partial piece merged. Beyond that, I want round trips to pin down that the wire format is unchanged. PlayerInsightState must still encode as a length-delimited field 7 in `FacebookOAuthConnectResponse` and field 6 in the output class. The ClientInfo list must still encode as repeated length-delimited field 6 in the args, including the case where the list is null before the first entry is read. A wrong wire type on those fields should still raise the incompatible-message exception naming the field.